The classes that carry out external PDF signing have names that say nothing about what they do. The class that prepares a signature is named as if it were a Latin-1 text codec, the class that finalizes it as a text holder, and the one that adds a document timestamp as a byte buffer codec. The CRL and OCSP network helpers are called EmptyOptions and EmptyContext. Anyone reading the precomputed signature manager or the revocation checker is misled about what each call does. I want every one of these internal types named for its real role, with signing output and revocation lookups behaving exactly as they do now.

Today the manager's ProcessSignature overloads each create a Latin1TextCodec over the document bytes, keep it in a local called signMaster, and call ProcessSignatureBasedOnDataProvided. When the result is null they throw ApplicationException. Both FinalizeSignature overloads create a fresh Latin1TextHolder and call FinalizeDocument. AddDocumentTimestamp creates a ByteBufferCodec and calls AddTimestampToDocument. The engine's own header says what these types really do. Latin1TextCodec appends the signature field, widget and dictionary with a zeroed /Contents, fixes /ByteRange and hashes the signed ranges. Latin1TextHolder writes the finished CMS into /Contents. ByteBufferCodec appends a document timestamp.

The only thing wrong is naming. None of these types touches text encoding or acts as a plain buffer, so a reader has to open the engine to learn that "codec" means "prepare a signature". The same holds in the revocation code. EmptyOptions.Download fetches a CRL and EmptyContext.Query sends an OCSP request, yet both names suggest placeholder objects. I am renaming them by role: SignaturePreparer, SignatureFinalizer and DocumentTimestamper in the engine, and CrlDownloader and OcspClient for the revocation helpers.

I could instead leave the old types alone and add thin wrappers or subclasses under the new names. That keeps two names for the same thing and leaves the misleading names inside the engine, where they do the most harm. All five types are internal, so a straight rename does not break any outside caller, and a clean rename is the better choice. I am also renaming the local signMaster to preparer so the manager reads consistently. In AddDocumentTimestamp I return the timestamper's result directly, because the temporary variable adds nothing.

There are more references than the constructor calls. Inside the engine, the timestamper calls the static helpers AddSignatureSpace on the preparer type and Timestamping and WriteContents on the finalizer type. Those qualified references must follow the rename, or the engine no longer compiles. CrlDownloader.Download calls the static ReadResponse on the OCSP class, so that reference changes too. In CertificateRevocationChecker, DownloadCrl and the OCSP query construct these helpers directly. The header comments in both the manager and the engine name the classes and need updating so they stay accurate. Anything that finds these types by name as a string, such as reflection, logging or InternalsVisibleTo-based tests, would not be caught by the compiler. That still needs a search across the project.

Behaviour has to stay exactly the same. The ProcessSignature overload that takes a certificate still casts its result with as to DynamicSignatureProcessedResultHash, so a result of another type still becomes null and hits the same throw. The CMS overload keeps its certChainMax value of 1500000 and its other size limits. The timestamp path keeps its 32768 reservation and its ByteRange placeholder. I am not touching any of these values, only the type names and the local variables.

A test should confirm that each public entry point gives the same result as before. Preparing a signature from fixed input and settings should give the same hash and prepared state. Finalizing with a given configuration should give the same bytes. AddDocumentTimestamp with a stubbed timestamp requester should give the same document bytes. DownloadCrl should still return only the first element of the downloaded list, and the OCSP query should still return the raw response bytes. A build with no leftover references to the old names is the basic check.